The subscriber stops receiving log lines once a published message is not JSON, carries no ID, has a null ID, or has an ID it does not know. Messages like that should be ignored so the subscriber keeps taking later messages. The REP side has the same parsing weakness for non-JSON and null IDs, and those messages should still get a REP_UNKNOWN reply.

Right now the receive loop reads tokens with a JsonTextReader until it finds the "ID" key, steps one token further and calls reader.Value.ToString(). For text that is not JSON, reader.Read() throws JsonReaderException. For {"ID": null}, Value is null, so the call throws a NullReferenceException. When no ID is found, or probably when the ID is one this class doesn't handle, Process_UNKNOWN builds a REP_UNKNOWN_CLASS and calls port.Send. This socket is a SUB, which cannot send, so that path fails too. Any of these probably ends the loop, and the subscriber goes quiet.

I'll wrap the token scan in a try that catches JsonReaderException and leaves Id as null. I'll read the value with a null-conditional so a null ID also gives null. Every bad case then reaches the existing Id == null check, which calls Process_UNKNOWN and continues. Process_UNKNOWN becomes a no-op that drops the message, with a doc comment saying why. Replying makes no sense on a SUB socket. The REP handler gets the same parsing guard but keeps sending its REP_UNKNOWN reply, because REP has to keep its send/receive order. The REP test becomes a theory covering "{}", "not json" and {"ID": null}. A new subscriber test binds its own PUB on 5556 and publishes those bad messages plus an unknown ID and a valid CNC_PUB_LOG. It then checks that ValueList still grows.